The hierarchy-change event on IHierarchyNode is to be called DataChangedEvent rather than DataChanged, so every results class that implements the interface must expose and raise the event under that name. Until they all do, the classes no longer satisfy the interface and the results assembly will not build. Subscribers, including the parent objects that use Handles clauses to forward child changes up the tree, must keep receiving every field's changes with the changed field still passed as sender.

This results class declares a public DataChanged event that implements IHierarchyNode.DataChanged. A single private handler, DataObject_DataChanged, subscribes through one Handles clause to the DataChanged event of each WithEvents field. Those fields run from _CalculatedFlowEnteringLTS through _EffectiveGreen, seventeen in all. The handler raises the class's own event with the incoming sender and args unchanged, so a listener higher up sees the individual field that changed, not this object. The same forwarding pattern appears in LinkFlowsAndSignals, the pedestrian summary, the flare results and the journey-time results.

Because the interface member is being renamed, the Implements clause has to point at IHierarchyNode.DataChangedEvent. I am renaming the class's own event to DataChangedEvent as well rather than keeping DataChanged as the local name. Visual Basic would accept a different local name, but the name would then differ depending on whether callers hold the concrete type or the interface. Matching names also mean every Handles clause that refers to a child's event by name can switch to DataChangedEvent the same way. The fields are typed as concrete field classes, so those classes must expose DataChangedEvent too; that probably happens in their own files and needs checking. The RaiseEvent call has to follow the new name, and I am leaving the handler's name and its sender pass-through as they are.

Anything outside these classes that still uses AddHandler or Handles on the old DataChanged name, such as UI or undo code, will fail to compile, so I need a project-wide search. A test should set a value on one of these fields, for example _EffectiveGreen, and check that DataChangedEvent fires once on the containing object with that field as sender. It should also cover the first and last fields in the Handles list, so a dropped subscription gets caught.